Nothing pins down how the broker treats the LanceUsed field on a HeatStart message for EAF3. The wanted behaviour: a lowercase "true" records 0.1 lance minutes on the heat, while "True" records 0. A regression test should lock this in.

The existing job test already drives a heat through several messages and checks the resulting Heat row and HeatEvent values, but it never exercises LanceUsed. I want to resend HeatStart for the same heat on EAF3 with the same timestamp and only LanceUsed varied. Then I read LanceMinutes back through HeatRow. This relies on a repeated HeatStart updating the existing heat row rather than failing or adding a second one. I should confirm that in the handler before relying on it.

The two assertions are deliberately asymmetric. Lowercase "true" must give 0.1m, and "True" must give 0m. That fixes the comparison as exact and case-sensitive, probably to match the literal the upstream sender emits. A tolerant boolean parse would be the obvious alternative, but it would make the second assertion fail, so the test would catch that change. Running "True" second, after "true", also proves a later HeatStart resets LanceMinutes to zero rather than keeping the earlier value. No production code needs to change for this.